The request queue in the RPC utils code picks its next request with fully qualified static calls to System.Linq.Enumerable.FirstOrDefault, and these spell out the generic type argument. This happens in three places: Peek, Dequeue, and the provider-specific dequeue. The calls are long and hard to read next to the rest of the file. I want them in the ordinary LINQ extension-method form, with behaviour exactly unchanged. That includes which provider or procedure queue gets chosen.

Right now each of the three selection points calls System.Linq.Enumerable.FirstOrDefault<Queue<RemoteProcedureRequest>>(rqd.Values, v => v.Count > 0). This is just the explicit static form of the extension method. It returns the first queue, in dictionary enumeration order, whose Count is above zero. The comments next to these calls state that rule. They also note that Dequeue uses the same rule as Peek, so a Peek followed by a Dequeue returns the same request as long as nothing was enqueued in between. All of this depends on the call semantics staying the same, and the extension form compiles to the same Enumerable.FirstOrDefault overload. Adding using System.Linq at the top and writing rqd.Values.FirstOrDefault(v => v.Count > 0) lets the compiler infer the type argument, so nothing about ordering or null handling changes.

I could have added a small private helper for the repeated lambda. But there are only three call sites, and each one is already commented about its own pick rule, so a helper gains little. I keep the comments as they are. The one thing I need to check is whether the new using brings in any name that clashes with identifiers in this file, or with an extension method on these collection types from another imported namespace. If the build is clean, that is settled. Existing tests that pin down Peek/Dequeue consistency and provider-specific dequeue should pass unchanged. A check that Peek then Dequeue yields the same request is the relevant guard.